The mail management window has a schedule button that creates a follow-up schedule from the focused mail, but no UI test covers it. We want a test proving the schedule is saved against that mail's id under em.EmailShow, with a title naming the mail's subject, so regressions in this path get caught.

The email UI tests already open em.EmailManage, switch to the Admin Inbox folder and focus a mail by subject, so a new test can reuse EmailTests.Folder and Focus. Pressing btnSchedule opens a chain of dialogs. In the first, I click btnAdd and then btnClose. In the second, I set lueActorMulti's KeyValue to user-admin and click btnOk. Ui.Dialogs with deferred Ui.Later handlers fits that modal sequence.

To verify, I would rather read the stored schedule through the server-side IBizScheduleOperator, created via CApp.CreateObject, than scrape the UI. SearchSchedule filtered by bizType em.EmailShow and bizId mail-4 should return exactly one row, and Single() makes that explicit. mail-4 is probably the id of "Sample request" in the fixture data, which is worth checking. The test should pin down the title format "邮件跟进: Sample request", so it confirms both the mail linkage and the subject in the title. It closes the manage window afterwards.